Background music has two faults. If music is disabled before the manager instance exists, the instance still starts unmuted. Starting a new track in the middle of a crossfade also leaves the old fade running and the current-track record stale. Both should behave correctly.

The static enabled setter stores s_enabled even when there is no instance, and its comment admits the new instance starts unmuted until the value is set again. The spot that configures the AudioSource sets its volume from RealVolume and ignoreListenerVolume, but never applies s_enabled to source.mute. I should set mute from !s_enabled right there, so a setting made before the instance exists is honoured at creation. Then the comment about starting unmuted needs rewriting.

In the play path, once the sound info is checked, the code goes straight to swapping source.clip and m_clipVolume. If m_crossfading is set, the iTween on this gameObject keeps running and can finish later against the wrong clip. Before swapping, I stop the tween and run OnFadeinCompleted so the fade state ends cleanly. I also assign m_currentMusic = music here, since this path seems to skip it. Forcing the completion handler is simpler than trying to merge two fades. I should check that OnFadeinCompleted clears m_crossfading and does nothing unwanted when called early. Tests should cover two cases: disabling music before an instance exists must leave the source muted, and playing a track during a crossfade must end with the new clip, the right volume and m_currentMusic updated.